When a query is syntactically fine but cannot be turned into an expression, building the query throws an evaluation error straight out instead of reporting that the query is not valid like other mistakes do. Such errors should be collected and shown with the rest. Also, the closing "X of Y messages found." summary runs into the preceding log text and should begin on its own line.

Today the HL7Query constructor gathers lexer and parser errors into a list. If the text starts with SELECT, it passes the parse tree to LogicalExpression.Create. When that call raises an EvaluationException, the exception escapes the constructor. So the caller gets a raw exception rather than the usual ArgumentException that begins "The query is not valid: ". I want to catch EvaluationException around that assignment and add its message to the same errors list. The existing check then throws one ArgumentException that joins every problem with "; ". I prefer this to catching the exception further up, because callers already handle the ArgumentException path. If Create fails, _select stays null, but errors is non-empty, so the message still lists the errors and does not fall back to "A query starts with SELECT."

I also want the summary line to start on a fresh line by calling AppendLine before the AppendFormat on Messages. That adds a line break even when nothing came before it, which I accept. A test should give a query whose parse succeeds but whose Create throws, and check that the constructor raises an ArgumentException with that message in it. Another test should check that the summary line is separated from earlier log output.